In the garage, upgrading the booster works: the popup closes, keys are spent, the car shows its new muffler and every garage button responds again. Buying the magnet or the bumper passive skill is different. The car turns to show the part, but the garage buttons appear to stay unresponsive afterwards, so the player is stuck in the garage. After a magnet or bumper purchase, the buttons should work again once the car has finished turning, and the new skill levels and key balance should be saved.

The existing garage test covers only the booster. It sets `_BoosterLevel` to 3 and gives 520 keys. After the upgrade it checks that 20 keys remain, that the muffler swaps, and that every collider in `garage._BtnColliderList` is enabled. When the car turns for a magnet (to 90°) or a bumper (-160°) purchase, the garage probably disables those colliders so input can't interrupt the animation. The step that enables them again seems to run only on the booster path, or only when the rotation ends in some particular way, so after those two purchases the buttons never come back. I still need to look at how the rotation finishing is detected on the car side (`Testrotation`) and make sure it always enables the colliders again, whatever the target angle, rather than adding a special case per skill.

I'll extend the same test rather than writing a separate one, so that the magnet and bumper purchases run after a booster upgrade has already happened. The test clears `_IsMagnet` and `_IsBumper` so both skills start unbought. It raises the starting keys to 720, which leaves 220 after the booster. It then taps `_PassiceSkillObj[2]` (magnet) and then `[1]` (bumper), pressing upgrade on each and running the engine for 3 seconds. The order matters: the bumper turn starts from 90° rather than from rest, and that is a likely edge case for the angle check.

After each turn the test asserts that all colliders are enabled. At the end it checks the saved user data in one tuple: booster 4, magnet 1, bumper 1, and 20 keys. It also keeps the check that no exceptions were logged.